The card configuration part (002) needs to name the kind of circuit data each card carries, such as station, SLT, DSS, the E0/E1 variants, shared, and the two trunk kinds. The common enum only has generic names, so that code cannot express or build this.

Today the enum holds generic names such as Number (DATA_ANALOG) and MobileTerminal (DATA_DTERM). The 002 code and the new card screen work by card kind, so they need a name per kind. The underlying data formats already exist as DATA_* constants. So I will add aliases that map each card kind to an existing constant, for example SLT and DSS to DATA_DTERM, STA_ET_E0 to DATA_ATTCON, and TRK_PC to DATA_TRUNK. This adds no new numeric values and leaves Number and MobileTerminal as they are. A short comment will record which 050 card codes carry plain, "F", "E0"/"E1", "EF", "D" and "EE3" numbers.

Several names now share one value, which C# allows. Enum.ToString and parsing then become ambiguous, though, so anything that prints or reads these names probably needs a look. A test should pin each new name to its intended DATA_* constant and confirm the existing members are unchanged.